When a perfect hold lands, its damage popup ("-damage") doesn't show up at the perfect-hold damage effect parent. If the scene has moved or scaled that parent, the popup ends up offset or wrongly sized. It should appear exactly at the parent, centred and at unit scale, wherever the parent sits.

Right now SetPerfectHoldingDamageEffect instantiates the DamagePerfectHold prefab. It sets localPosition to zero and localScale to one while the object still has no parent. Only after that does it assign transform.parent to m_DamageEffectParent_Perfect. Assigning transform.parent keeps world values, so the zero position and unit scale get turned into whatever local values preserve the old world placement. When the parent is moved, say raised on the y axis, the popup no longer sits at the parent's origin.

The fix is to set the parent right after instantiating and before the local position and scale are written. This matches how the other damage panels in the class are being handled. I'd rather not switch to SetParent(parent, false), because that would make this method inconsistent with its siblings. The lifetime stamp and the Label_critical lookup don't change.

A test should move the parent to a non-zero localPosition and call the method with 12. It should then check that the first child reads "-12" and sits at localPosition zero.